When the Sage payroll link fails to update an employee, the entry written to the Sage errors log records the message and the time, but not which Calrinix user ran the transfer. If an employee is not found in Sage, or bank, contact, job or personal details fail to transfer, support cannot tell whose session caused it. Every error and exception that the employee-update path logs should carry the username of the person who triggered the transfer. Then failures can be traced back to that user and followed up.

In the employee-update routine, every failure goes to the static helpers on SageErrorsManagerData. LogError is called when the employee cannot be found in Sage Payroll. LogException is called from the separate catch blocks around the bank, contact, job and personal sections, and from the outer catch that reports "Error updating Sage employee". Each call passes only a message, the exception where there is one, and args.AdoConnectionManager. The helpers build a SageErrorsData record holding the information text and a local timestamp, and they never set a user. The arguments object already carries args.EsafeUsername, so the username is available here. It just never reaches the log.

I could look the user up inside the logging helpers, perhaps through the connection manager. But the helpers are static and are called from anywhere, and I see nothing that tells them who the current user is. So the plain route is to make the username an explicit parameter on both LogException and LogError and have them call setCalrinixUsername on the record before saving. Making it required, with no overload, means the compiler flags every caller that has not been updated. That is the point: no log entry should quietly lose its user. The cost is that every other call site in the project also has to pass a username. I still need to find those and work out where each one gets its user from.

In this routine the fix is mechanical: append args.EsafeUsername to all six calls, and don't touch the messages, the control flow or the return values. The username may be null or empty if a transfer runs without an Esafe session. The helpers wrap everything in try and swallow failures, so logging still won't throw, but I should check whether the Calrinix username column in the errors table accepts nulls. If it doesn't, the save would fail silently and the error would vanish. The same check applies to setCalrinixUsername itself, which I'm assuming exists on SageErrorsData; if it doesn't, I need to add it along with the storage behind it.

A test should force each failure path, for example a missing employee, or a throwing getter on the bank, contact, job or personal data. It should then assert that the saved SageErrorsData has both the expected information text and the username from args.EsafeUsername. One case should pass a null username to confirm that logging still writes an entry and never throws back into the update.